The client services that create, update and delete records over the Web API ignore the HTTP status of the reply. If the server rejects a request or fails, the error body is still read as the entity. The caller then gets null, an empty object or a confusing JSON exception, when it should learn that the call failed. The delete calls also never release their request and response objects. Every write call in the client services should report a failed status as a clear HTTP failure and clean up its messages, the way the list calls already do.

Right now each Create and Update method calls PostAsJsonAsync or PutAsJsonAsync inside a using, then passes the response content straight to ReadFromJsonAsync for the entity type: CustomerGroup, Customer, CustomerParentChild or ContactMethod here, and the same for the supplier, product and project services. Nothing checks the status code. A 400 or 500 reply goes into the deserializer. Depending on the body, it comes back as an empty or partly filled entity, comes back as null, or throws a JSON exception that hides the real cause. The comments in these methods already admit this.

The Delete methods have the same gap, plus another. They build an HttpRequestMessage by hand so they can attach a Newtonsoft-serialized body to a DELETE. Neither the request nor the response from SendAsync is wrapped in using, so both are left for the garbage collector. The comments also point out the mismatch with create and update.

The fix I want is the one the list calls in SupplierService already use, according to the comment there: call EnsureSuccessStatusCode on the response before reading the body. An error status then becomes an HttpRequestException that carries the status code. That is a consistent failure callers can catch, and the body is read only on success.

I also considered checking IsSuccessStatusCode and returning null. I'm dropping that because null already means "empty or odd success body", and it would leave two failure modes that look the same to callers. I'm not reading the error body into a custom exception either. That would be a larger API decision and would differ from what the list calls do. For the deletes, I'll add using to both the request and the response so they match create and update.

Disposing the request also disposes its StringContent. That is fine, because SendAsync has finished by the time the method returns. Reading the response content before the using scope ends is fine too, because the await on ReadFromJsonAsync completes first.

One edge case stays as it is: a success reply with an empty or non-JSON body still goes to ReadFromJsonAsync and can return null or throw. I'm leaving that alone, and I'll reword the comments so they no longer say errors are read as entities. I'm also not touching the Newtonsoft versus System.Text.Json difference, since it is a separate concern.

This behaviour change affects callers. Any Blazor page or component that used to get a bogus object back from a failed save will now see an exception. The callers of these services probably need a look, to make sure they catch HttpRequestException and show something useful rather than crashing the circuit. The same edit has to be applied to every service with this pattern. That covers customers, suppliers, products and their categories and brands, and projects, plus any other files still using it, so the client behaves the same everywhere.

For tests, I'd use a fake HttpMessageHandler. It should return a non-success status with some JSON body for each create, update and delete method, and the test should assert that HttpRequestException is thrown rather than an entity coming back. A second case should return 200 with a valid entity and confirm it deserializes unchanged. For the deletes, the test should also assert that the method is DELETE, that the body holds the serialized item, and that the response gets disposed, which a handler that tracks disposal can check.